The reconnect dialog mediator, MsgConnectionDialogFaceMdt, needs to keep compiling and behaving the same while the project's namespaces are reorganised. The touch-lock helpers it calls are now reached through ZMG rather than DRARIRO. Its short names for the game managers come from a blanket `using ALDAREX;` and can become ambiguous as other namespaces come into scope. Every manager reference in the dialog should point clearly to one type. The wait and reconnect behaviour (wait-button visibility, resend, reconnect with time-scale handling) must stay exactly as it is.

This mediator drives the lost-connection dialog. On open, it closes the loading whirl, clears the game data and unlocks 2D touch through `DRARIRO.GlobalGOMgr.ForeUnLock2DTouchEvent()`. It then computes `effective`: connected, login face not open, player level above 35, not in a guide, `WaitNum > 0` and `isReconnect`. That value toggles `view.Wait_sp`. The wait handler decrements `WaitNum` and resends the failed message. The reconnect handler calls `Reduction2DTouchEvent()`, forces the time scale to 1 and starts the server connection after a 0.01 s delayed call, then restores the saved scale. Some calls are already written `ALDAREX.FaceCenter` and `ALDAREX.UIMgr`. Others, such as `GameDataMgr`, `GuideMgr` and `FaceCenter`, rely on `using ALDAREX;`.

`GlobalGOMgr` now has to be reached as `ZMG.GlobalGOMgr`, so the `DRARIRO` prefix has to change. The sibling files in this reorganisation drop `using ALDAREX;`, often in favour of `using ZMG;`, and write the ALDAREX managers in full. The file is only partly qualified, and that is fragile. Once another imported namespace, such as `UI` here or `ZMG` elsewhere, exposes a type with a clashing short name, the bare references become ambiguous or bind to the wrong type. I'd rather remove the blanket import and qualify each manager as `ALDAREX.X`. Adding `using` aliases per type would also work, but the file already uses the fully qualified style. It matches what the other files are doing, and it makes every binding obvious to a reader.

The change must not alter logic. The `effective` condition has to keep the same operands and order, including `Level > 35`. The wait branch must still require `WaitNum > 0` before decrementing. The `IsServerClose` check before opening the whirl must stay. The delayed reconnect must still restore `curTimeScale` inside the callback. `Client`, `JsClient`, `PanelID`, `BehaviourUtil` and `EDebug` stay as they are. Whether any of them is declared in ALDAREX still needs a check; if so, the file won't build until it is qualified too.

Other callers of `GlobalGOMgr` and of the ALDAREX managers probably need the same treatment. MsgLogin, chatSmallItem and ChatContentItem are going through it alongside this file. The first check is a clean compile with no ambiguity errors. After that, a manual or play-mode check of the dialog should confirm the following. The wait button appears only when all conditions hold. Waiting consumes one `WaitNum` and resends. Reconnecting while disconnected restores the previous time scale once the connection attempt starts.